The custom reader transform editor only loads its store setup (selected systems, selected import) into its controls from ShouldRender. On the first render, or whenever parameters change before a render check runs, the controls can show stale or empty values. The editor should take each new setup whenever parameters are set, so the controls always match what the store holds.

Right now the component syncs its local fields inside ShouldRender. When CustomReaderSlot.Setup is non-null and is a different reference from _takenSetup, it copies SelectedSystemIds into _systemIds (or an empty array), copies SelectedImportId into _importId, and resets _selectedConnectorChanged. The problem is that ShouldRender is not called on a component's first render, so a setup already present when the editor opens never reaches the controls at that point. I want the same take-over to happen in OnParametersSetAsync as well. That matches what the Flatten editor does: it checks its setup in both OnParametersSetAsync and ShouldRender.

To avoid writing the copy twice, I'll move it into one private helper and call it from both places. Because of the reference check, running it from both is harmless. A null setup stays ignored, and the same instance seen a second time is skipped, so anything the user has edited locally is kept until the store holds a new setup object. A test should open the custom reader editor with a setup already loaded and check that the systems and import controls show the stored values on the first render.